The filter on the foreign (EA Ausland) statements tab does not work. The filter panel there offers no values to pick from, and picking filter values does not narrow the list, because the filter logic was copied from the NA view and still expects those items and fields (artist, venue, city, event date). Users need to narrow foreign statements the way they can on the other tabs: by beneficiary, year, role, file name, report name and work. A statement should match a year if its period begins or ends in that year.

This view sets `ListView_Main.ItemsSource` and adds grouping by Licensor, Period and Land. It never assigns a filter predicate to the collection view, and it never gives the filter configuration object the values it should offer, so the panel is empty and nothing is filtered. The `Filter` method itself is stale. It pattern-matches on `GemaNaUDisplayItem`, which Ausland items never are. Its keys (Artist, Venue, City, Report) do not match the keys the configuration uses for this kind of data: Beneficiary, Year, Role, Filename, ReportName and Work.

I'll call `GemaEaUFilterConfiguration_Object.Init(sourceList)` using a new overload that takes Ausland items, and set `collectionView.Filter = Filter` next to the grouping setup. In `Filter` I'll match `GemaEaAuslandDisplayItem` and rewrite the cases to use its fields. "Beneficiary" maps to `Licensor`, because that is the value the configuration collects under that key. Year passes if `Begin.Year` or `End.Year` is among the selected values, which mirrors how the year list is filled. This misses periods that span a selected year without starting or ending in it, but it stays consistent with the values the panel offers. Work is a single string here, so the check becomes `Contains` rather than `Overlaps` on a list. The EA domestic view gets the same treatment, so the two stay parallel.

The configuration registers a "Segment" key with an empty set for these items, and `Filter` has no Segment case. Whatever the `default` branch does with an unexpected key still needs a look, so that an empty Segment entry cannot reject everything. A test should check several things: filtering by beneficiary keeps only rows whose Licensor matches; a year equal only to `End.Year` still matches; role, filename and report name filters each narrow the rows; and with no filter set, every row is shown.